On the network discovery page of the printer install wizard, pressing Next with no printer selected still moves on to the LAN setup page. This happens, for example, when discovery found nothing. Setup then works from a stale or missing selection. Next should keep the user on the discovery page until a printer is chosen, for every printer model's installer.

Today every installer's state machine wires CftDiscoveryPage so that Next goes straight to CftSetupPage, with no condition. When the page exits with no row selected, DoExiting returns early. That leaves iDiscoveryListSelectedIndex and the LAN parameters holding whatever they held before. Nothing stops the transition, and setup can act on an old selection. The state machine already supports guarded transitions, as in the CommType == USB check. So I'll guard Next on context.CftNetworkDiscovery.iDiscoveryListSelectedIndex >= 0. The page itself will write -1 to that index when nothing is selected. This keeps page logic free of navigation, and it applies the same rule in Kiaro50, Kiaro200, Kiaro and QL111 in both of their install flows. I also dispose the progress dialogs after closing them.

A test should cover the empty list after the NoPrinters message, where clicking nextButton keeps CftDiscoveryPage. The happy-path walker needs each page to call CreateControl, as MainForm does, so the ListView reports its selection. Otherwise the index would read -1 and the new guard would block it.